The test file builds the library's input Hashtable twice in the same way. CalculateParameterTests and ThicknessConversionChartTests each add TransmittanceData and Mode "1", then copy key/value pairs in. If one copy changes, the two test classes could quietly start feeding the library different defaults. I want one shared way to build that input so both classes are guaranteed to start from the same baseline.

Right now the Calculate helper in CalculateParameterTests makes a Hashtable with the table and Mode "1". It loops over the ParamArray in steps of 2, assigns each pair, and passes the result to SYLANIX_C02.CalculateParameter. The Chart helper in ThicknessConversionChartTests repeats the same loop. It also seeds ConversionType and TargetThickness {1, 2, 3} in the initializer before the loop, so the caller's keys can override those two.

I'll move the building step into a Friend Shared function on CalculateParameterTests, so the other class can reach it, and have Calculate call it. Chart will build from that function and then set ConversionType and TargetThickness. This changes precedence: those two are now written after the caller's pairs, so a caller's TargetThickness or ConversionType no longer wins. I need to check that no Chart call passes either key, since such a test would silently change meaning. Either way, the Mode "1" default and the rule that a later pair beats an earlier one stay the same. I'll note that rule in the doc comment.

An odd-length key list still fails on keys(i + 1), as it did before. Existing tests should still pass unchanged. No new assertion is needed beyond that.